The country-balancing loop in the map generator is hard to read because its names say the opposite of what the values are. The per-country land target is called `isCountryBalance`, which sounds like a yes/no flag. The neighbour index is called `max` in both branches, even though the oversized branch actually picks the smallest neighbour. Readers misread the algorithm as a result. Rename these locals so each name says what the value holds. Generation behaviour must stay exactly the same, because only clarity is in question.

Right now the balancing loop divides `_landAmount` by `countriesNum` and stores the result in `isCountryBalance`. That value is the target amount of land per country, not a boolean. For each country, the loop checks whether `TerrAmount[i]` is at or above that target. If it is, the loop scans `Countries[i].Neighbors` for the neighbour with the lowest `TerrAmount` and repeatedly calls `GrowCountry(max, i)`, so that neighbour takes land from country i. If it is not, the loop scans both `Neighbors` and `SeaNeighbors` for the one with the highest `TerrAmount` and calls `GrowCountry(i, max)`. Both branches use a variable named `max`, but in the first branch it holds the minimum. That is the main source of confusion.

I'm fixing this by renaming only. The target becomes `landPerCountry`. In the over-target branch the index becomes `smallest`, and in the under-target branch it becomes `largest`. Both variables are declared inside their own branch, so each rename stays local. I could have pulled the neighbour search into a shared helper, but the two branches differ. One searches only land neighbours and starts from `i`. The other also searches sea neighbours and starts from `0`. A helper would need parameters for those differences, and that goes beyond a readability cleanup. Keeping the loop body as it is means every comparison and every `GrowCountry` argument order stays the same, and that is easy to check by reading.

One thing the clearer names make visible: in the under-target branch, `largest` starts at `0` rather than `i`. If country 0 is not a neighbour, the search can still land on it. That looks questionable and deserves its own look. Changing it would alter generation results, so it doesn't belong in a pure rename.

Nothing outside this method should need to change, since all the renamed identifiers are locals. A test for this should pin down that the result is unchanged. For a fixed seed and map size, the final `TerrAmount` per country and the owner of each tile should match what generation produced before the rename. If generation isn't deterministic enough for that, the check should at least confirm that the loop still ends with every country at or near `landPerCountry`, within whatever tolerance the loop already allows.